Several wrapper types for BACnet data have no application data type value of their own. These include APDU properties, action commands, log datums, trend-log-multiple records, alarm, enrollment and event summaries, and event notification parameters. Each wrapper needs a distinct value to report its type, so that code can tell the wrappers apart.

The BACnetAppDataType enum currently stops at SCDirectConnection = 221 and its alias BACNET_APP_SC_DIRECT_CONNECTION. The new wrapper classes each override AppDataType. LannonexAPDUProperties, LannonexLogDatum, LannonexLogRecordMultiple and its nested Datum, LannonexAlarmSummary, and the event-notification parameter classes all need members that don't exist yet. I can't reuse an existing protocol type for them, because no existing name stands for them. So I'll append new members from 222 through 235. I'm not renumbering anything, so values that may already be stored or serialized stay valid.

The last existing member needs a trailing comma. Several classes share one value on purpose: all the EventNotifParams variants, and both LogRecordMultiple and its Datum choice. Code that switches on AppDataType will therefore still need the concrete type to tell those apart. Probably any switch or lookup table that maps every enum member, such as a factory or a name table, needs a look. A test should check that the new values are distinct from the existing ones and that each wrapper reports its intended member.